Tidy up the output routine of the compiler. It keeps a local variable that exists only to feed one header byte, and it wraps the success message in a redundant string formatting call. The code should read more simply while producing the same file bytes and console output.

In the writer method, PCM_count is declared at the top next to the MODW_pos, MODV_pos and MODP_pos arrays. It is assigned once, as 0x01 plus Program.PCMLIST.Count, and then immediately cast into header[29]. Nothing else reads it, so I can compute the value inline in the assignment to header[29] and drop the declaration. The cast to byte still applies to the whole sum, so the truncation behaviour for large lists is the same as before. The comment above it mentions "plist leg(b)", which looks unrelated to the PCM count. I'll leave that comment as it is rather than guess at its meaning.

At the end, Console.WriteLine is called with string.Format. Console.WriteLine has its own format overload, so I can pass the format string and Path.GetFileName(DstFileName + ext) directly. The output text, including the trailing "\n", stays identical. A check should compare a compiled file and the success message before and after to confirm nothing changed.